The store's chip-pack purchase has no UI test, and a new one would need a freshly logged-in account with a known coin balance. Today only the lobby tests can set that up. Every test class should be able to get such an account the same way.

Right now the LobbyTests constructor does the whole login itself. It makes a "lobby"-prefixed random account with 2500 coins and registers it with Server.AddAccount. It types the name and password into the login page, clicks the login button, and then calls StepUntil until the lobby's chips text is non-empty. Copying that into a store test would duplicate fragile UI paths. So I'm moving it into the shared base class as a protected static helper, next to TextAt and StepUntil. It takes the starting coins and returns the account name, so callers can check Server.CoinOf against it.

I'm not doing the login in the base constructor, because tests of the login page itself probably still need to start logged out. The lobby test's Bar constant belongs to that class, so the helper spells out the full chips-text path, and the name prefix becomes a generic "player". A six-hex suffix collision is unlikely. If login fails, StepUntil throws its timeout instead of hanging. LobbyTests then just calls the helper with 2500. The new store test should pin two things: the coin balance stays unchanged after a failed purchase, and after a successful one both the server's balance and the lobby's chips text show the pack credited.